The two subsection-rank refresh function types carry made-up values (2 and 3) instead of the numbers of the player events they belong to. Code that matches or dispatches on these values therefore never lines up with the real refresh events, so rank refreshes can go unhandled.

Today HDiyFuncType numbers its three constants in name order from 1, as its own summary admits, only so that they are distinct and non-zero. That works for Excavate_Maze_Ranking, which has no known number, but the two rank refreshes do correspond to player events the code listens to: onFuncRefreshSubsectionRank is 61 and OnRefreshRanking is 60. So FuncRefreshSubsectionRank should be 61 and SubsectionRank_RefreshRank 60, and the summary should say where those numbers come from rather than call them arbitrary.

I keep Excavate_Maze_Ranking at 1; it still does not clash with 60 or 61, and none of the three is 0. Any place that compares these constants with incoming event ids, or that used 2 and 3 directly, needs a look and probably an update elsewhere. A test should check that a refresh event numbered 61 or 60 reaches the handler tied to the matching constant, and that the maze ranking at 1 is unaffected.